Screens and processes that show an auxilio's general data have no single way to get it from the data layer. They must load the auxilio, its prestación information and its subtype separately. They need one call by prestación code that returns all three together, or nothing when the prestación has no auxilio.

Today this data-access class offers lookups such as fetching a PrestacionResultado_MPE by code, each returning one entity. Nothing returns an auxilio together with its PrestacionInfo_MPE row and its TipoPrestacionAuxilio_MPE subtype, so callers probably chain several lookups and stitch the results together. I'll write one LINQ query over the context. It joins Auxilio_MPE to PrestacionInfo_MPE on CODPRESTACION, and Auxilio_MPE to TipoPrestacionAuxilio_MPE on the auxilio's CODSUBTIPOPRESTACION against CODTIPOPRESTACION. It filters by codPrestacion and projects into a small composite model. FirstOrDefault returns null when there's no match, which matches how the other lookups here behave.

The joins are inner joins. If the info row or the subtype is missing, the result is null even though an auxilio exists. I'll note that in the summary, or at least keep it in mind, and check whether callers expect that. The composite model type has to exist in the model layer. The related files are also getting an AuxilioRespuesta_MPE alias, which is worth checking for consistency. Tests should cover three cases: a full match, a code with no auxilio giving null, and a missing subtype giving null.